Several cmdlets in this module hold values in local variables whose names describe something else. Examples are `_retType` for a return code, `hbaPortStatistics` for flash information, `cimRebootResult` for a FEC-mode call, and the misspelled `instramenation…` names for handles. Rename them to match what they hold so the code reads correctly, with no change in behaviour.

In the beacon-status cmdlet, the value read from the `ReturnCode` property is stored in a variable called `_retType`, although it is a code, not a type. It is then cast unchecked to `UInt32` for `ReturnValue`, so a -1 keeps its bits and becomes 4294967295. The same misleading name occurs in the update-beacon cmdlet. Other files have similar problems: `alias` for a response item, `hbaPortStatistics` for a flash-information object, `cimRebootResult` in SetFECMode, and `instramenationIdValue`/`instramenationNameValue` for HostHandle/PhyPortHandle. The names look like leftovers from the code they were copied from, and they make readers misread what the code is doing.

I am renaming only. `_retCode`, `outputItem`, `flashInformation`, `cimMethodResult`, `instHostHandle` and `instPhyPortHandle` fit the values they hold. I am leaving every conversion and cast exactly as it is. The unchecked cast, the `Convert` versus direct-unbox split, and null-to-zero all stay, because changing semantics belongs in a separate task. No behaviour test is needed. The build has to succeed, and the existing cmdlet output should be identical.